The startup list shows per-user Run and RunOnce entries more than once: the current user's items can appear several times, and so can items from other loaded profiles. Entries that the user turned off in Task Manager or Settings still show as enabled. The list should show each per-user entry once, whether it is reached through the current user's key or through that user's SID. Machine-wide entries should still be collected from both the 64-bit and 32-bit registry views. Each Run entry's enabled state should match what Windows records for it.

Today `Read` loops over CurrentUser and LocalMachine and reads each of the three Run paths in both `RegistryView.Registry64` and `RegistryView.Registry32`. It then goes through ProfileList and, for every SID starting with "S-1-5-21-", reads that SID's Run and RunOnce keys under HKEY_USERS, again in both views. `ReadKey` also works out an enabled flag for each value. It cuts the last segment off the key path and appends `\StartupApproved\` plus "Run32" or "Run", depending on the view.

I see two sources of duplicates. First, the per-user Run keys are not split between the 32-bit and 64-bit views. Opening them in `Registry32` lands on the same key as `Registry64`, so every HKCU entry is read twice, and every loaded profile under HKEY_USERS is read twice too. Second, the current user's own SID is normally loaded under HKEY_USERS, so that user's entries come back a third and fourth time through the profile loop. The list is meant to be deduplicated, but the entries evidently survive that step. The dedup key probably includes the hive or the view, and I'll check that. Either way, the right fix is to stop reading the same key more than once, not to make dedup looser.

The enabled flag is wrong for a separate reason. Windows keeps the approval bytes under `CurrentVersion\Explorer\StartupApproved\Run` and `Run32`, not directly under `CurrentVersion`. The computed path misses the `Explorer` segment, so `approvedKey` is null and every entry stays enabled. I'll add that segment to the path and update the comment's example so it reads "...\CurrentVersion\Explorer\StartupApproved\Run32". The rule that a value of at least four bytes with a first byte of 3 or 7 means disabled stays as it is.

For the view loop, I'll keep both views only when the hive is LocalMachine and use just `Registry64` for CurrentUser. Under HKEY_USERS I'll also read only `Registry64`. I could instead dedupe the results afterwards, but that hides the problem and still does the extra registry work. Limiting the views matches how the registry actually stores these keys. To skip the current user in the profile loop, I'll compare each SID with `WindowsIdentity.GetCurrent().User?.Value`, ignoring case, which needs `System.Security.Principal`. The startup folder for that profile is still read, because only the Run keys overlap with the CurrentUser pass. I'll also reword the header so it says only the machine keys are read in both views.

There are edge cases. If `User` is null, `self` is null, the comparison never matches, and every profile's keys are read as before. That can bring back duplicates, but it never drops an entry. If the tool runs elevated under a different account, CurrentUser and the identity still refer to that same account, so the skip stays consistent. Another user's profile that is interactively logged on is still read once through its SID, which is what we want. Remove probably relies on the hive and view stored with each entry. Entries that used to carry `Registry32` for HKCU will now carry `Registry64`, and since both point at the same key, removal should behave the same. I still need to look at that code to confirm.

A test should put one value in the current user's Run key and check that it appears exactly once. It should put a second value in another loaded SID's Run key and check that it also appears once. A machine Run32 value should still appear, tagged with the 32-bit view. Finally, a value with a StartupApproved entry under `Explorer` whose first byte is 3 should come back with `enabled` set to false.